The settings tests only check non-default option values: a clothing dry speed of 5, a noise maker damage of 3, a fishing catch-time of 50, and so on. Nothing confirms that the neutral value of each setting (1 for a multiplier, 0 for an added amount or percentage) leaves the game's own behaviour alone. A regression where the default setting still changes drying, noise maker damage, evolving, fishing waits, rock cache limits or lamp fuel would go unnoticed. Each of these settings should be covered at its neutral value as well as at a non-default one.

Each test in the settings suite sets one option to a non-default value, builds the game object, triggers the patched method and checks the resulting numbers. `ClothingDrySpeed_MultipliesDrying` uses 5 and expects a wet coat to fall from 100 to 90 after `Dry(2f)`. `NoiseMakerDamage_MultipliesDamageAndRadius` uses 3 and expects 150 damage and a 15 radius. `FishingNextCatchTime_ScalesTheWait` uses 50 and expects 90 minutes from a 60-minute base. `MaxRockCachesPerRegion_AddsToTheRegionsMaximum` uses 10 and expects 15. `FuelHoursBurned_DividesTheLampsBurnedHours` is already a theory, and it tests 4 and 0 but not 1.

This proves the scaling works but not that the scaling is an identity at the neutral value. That is the case players hit most, because it is what they get when they leave a setting untouched. A multiplier patch could add an offset, or an additive patch could apply a base value, and every current test would still pass. So I want each fact turned into a theory, with a neutral row beside the existing row. A theory keeps the arrange/act/assert shape identical and only moves the option and the expected values into parameters. Writing separate neutral-value tests would duplicate bodies for no gain.

The neutral expectations follow from the existing numbers. Clothing at 1 should lose 2 points over the 2 hours, leaving 98. The noise maker at 1 should stay at 50 damage and radius 5, since 150 and 15 are three times those. Fishing at 0 should stay at the 60 minutes the test sets as both min and max. Rock caches at 0 should stay at 5. For fuel I add option 1 expecting 0.1f, next to 4 giving 0.4f and 0 giving 0.5f. Option 0 there clearly means something special rather than a plain factor, so 1 is the interesting low edge to pin.

`EvolvingTime_AddsExtraFrames_NotPastTheEvolveTime` needs a different shape because it updates the same hide several times. Today it sets `evolvingTime = 3` before the first `Update` and expects 0.3. I'll move that assignment inside. The first `Update` then runs at whatever value the `ModTest` fixture leaves, probably the default, and should give 0.1 with `Time.deltaTime` at 30. Then I set 3, update again and expect the total to reach 0.4. That shows the default adds no extra frames and the setting adds them on top. The final part still sets the time to 24 and expects 24.1, so the cap at the evolve time is still checked.

One thing to check is how `ModTest` resets `Options` between cases. Theory rows run as separate cases, and the evolving test now depends on the starting value rather than setting it first. If the fixture doesn't restore defaults, rows could leak into each other. The patch code behind each setting probably deserves a look too. If any neutral row fails, that code needs fixing so a neutral setting takes the vanilla path, rather than bending the tests to match. Float comparisons like 98 and 0.1 should be exact or within the given precision. The evolving asserts already pass 4 decimal places, so I'll keep that.

The tests should pin two things per setting: the non-default value still scales as before, and the neutral value gives exactly the unpatched result. The evolving case should also pin that changing the option between updates changes how much time accumulates, while the clamp at the evolve time still holds.